A host driving the PCS through its public interfaces cannot do several things today. It cannot turn a drag string into a product. It cannot ask for a product's graphical assets through the content-browsing side and be notified when they arrive. It cannot switch products or catalog versions through an item-switching surface. Those operations exist only internally. The controller should expose them so a hosting container can forward those commands and report the results back.

Right now the controller implements IContentBrowsable with DragProduct but no GetDraggedProduct. The browse content manager keeps GetDraggedProduct private, and graphical assets come only from the configuration manager's GraphicalAssetsCompleted event. The controller has a switch-item manager and user control, but it implements no item-switching interface, so a host has nothing to call. I am making GetDraggedProduct public in the browse content manager. There I add a GraphicalAssetsReceived event that forwards add and remove to the configuration manager's GraphicalAssetsCompleted. I also add GetGraphicalAssets, which sends the request through the content view with default ShapeSettings. In the switch-item manager I add SwitchItems, which posts to the page and returns a request id. I add GetSwitchableCatalogVersions, which calls the page synchronously and pairs each source version with its status and target versions, in order.

The controller only delegates. The event uses explicit add and remove accessors that pass through to the manager, so handlers end up on the one real event and are not wrapped in a second one. I implement GetGraphicalAssets and the IItemSwitchable members explicitly so they don't collide with existing public members. SwitchItems on the controller ignores the request id that the manager returns, because the interface method returns void. A null list throws in the manager. Tests should drive a hidden container and cover several cases: a drag string with and without the identifier prefix; an asset request whose answer raises the event; and switchable versions returned in source order, with a shorter page answer leaving trailing versions out of the result.